In the model viewer, a request to show a different model while one is still loading gets dropped. The loading sprite stays up until the next show call. A hide requested during a load is also ignored. Queued show and hide requests should take effect once the current load finishes.

Right now the load-completion callback calls changeModel with the loaded id and stops there. The comment says so outright: a request queued during the load with another id is not started, and the loading sprite stays visible. The id is already stored in m_nextModelId, but nothing acts on it. In hideModel there is an early branch that sets m_hideAfterCreate and returns. Past that branch, a hide that arrives while m_loading is true just falls through to m_modelPlayer and never remembers that the in-flight model should be hidden once it appears.

The fix is to finish the callback properly. After changeModel, if m_nextModelId is positive, I call showModel with it. Then, if m_hideAfterCreate is set and we are not loading again, I clear the flag and call hideModel. In hideModel I also set m_hideAfterCreate when m_loading is true, so the load callback honours the hide.

The order matters. If the queued show starts a new load, the hide waits for that load, because of the !m_loading check. I still need to confirm that showModel or changeModel resets m_nextModelId. Otherwise this could loop. A test should queue a second id during a load and check that it ends up shown. It should also hide during a load and check that nothing stays visible.